When the phone's language is Chinese, opening the date-time picker from Log Blood Level fails. Chinese month names such as "一月" are shorter than three characters, so no days get offered. Users on Chinese (and probably other such) locales need the picker to list days so they can log a time.

The picker builds each day label from the DayOfWeek enum name, which is always English, then appends the month name from CultureInfo.CurrentCulture cut with Substring(0, 3), then the day padded to two digits. Under zh-CN, GetMonthName returns something like "一月", only two characters long. Substring(0, 3) then throws, so the list of days never gets built. Wrapping the cut in a length check would avoid the crash, but it would leave a mix of English day names and Chinese month names. I will take the month name from CultureInfo.InvariantCulture instead. Its names are English and at least three letters, which matches the day names. I also need to update the comment above that code.

For the test, I will add a case that starts the device with BALANCER_CULTURE set to "zh-CN". It taps through to Log Blood Level and picks today at "8 30 AM", then asserts that "8:30 AM" comes back. This pins down that the picker offers days under a culture with short month names. The Device constructor needs a dictionary argument, so I will import System.Collections.Generic.